The simple ball's behaviour at deflector tiles has no test coverage. A ball moving right should turn a quarter (to moving up) when it hits one deflector type, and reverse direction when it hits the other. Add a regression test that places each deflector in a level and checks the ball's resulting direction. Without it, a change to the ball or map logic could silently break this core mechanic.

This test file already builds level scenes through BuildLevelScene and inspects the resulting _mapState, including the level grid via _level.GetConvertedValue. I can reuse that: build level 90, point MapLoad.gMapState at that state so SimpleBall reads the right map, and write a deflector into cell (4, 2) with _level.SetValue. The ball starts at pixel (2*16, 2*16), which is probably tile (2, 2) if tiles are 16 pixels. It is launched rightward with StartBall at speed 1, so it should reach the deflector within a few updates. A theory with two InlineData rows covers both deflectors. Special2 should leave the ball moving (0, -1), a quarter turn where right becomes up in map coordinates. Special3 should leave it moving (-1, 0), a reversal.

I can't be sure exactly which update the ball turns on, so I won't assert on absolute positions. Instead I take the sign of the last per-update displacement after six updates, using Math.Sign. That needs the System import. The check only relies on the ball having been deflected and then moving for at least one more step. I still need to confirm that six updates at speed 1 are enough to reach and pass the deflector, and that the ball doesn't collide with anything else nearby in level 90.